Under Firebird, the document flow's automatic-processing screen (Subsystems → Automatic processing) cannot read or keep an organisation's exchange mode the way it can under PostgreSQL. It should report the electronic mode until the organisation picks another. Once a mode is chosen it should be stored, so that a later save replaces it and a later read returns the last one saved.

The Firebird data layer now gets a document-flow parameters manager backed by the RDXCHGMODE table. A read returns null when the organisation has no row. A save uses UPDATE OR INSERT matching on IDORG, so there is at most one row per organisation. The served IDFDocParams, reached through the "DFDocParams" remoting name, probably turns a missing value into NNXchgMode.ElectronicalMode, but I still need to check that service. The existing Firebird tests in this class only cover things like CorpGalsaRix's GetOrgsWithFolders, so nothing exercises this path yet.

I'll add an end-to-end test through the remoting host, using the same Served<> helper as the other tests, rather than calling the manager directly. That tests the default mapping and the storage together. The test first deletes any RDXCHGMODE row for Firm so it starts clean and can run again. It then checks that the default is ElectronicalMode. Next it saves WORK_WITHOUT_GOV and then IIT, and expects IIT back. The second save covers the update branch, meaning an existing row is overwritten and no duplicate is created. The test also needs the ZvitInterface.DocFlow using.